Two methods in the type-mapping code open a database connection, read its "DataTypes" schema, and build a type-mapping definition. If anything in that work throws, for example `GetSchema` or the mapping loop, the connection is never closed and stays open. The connection should always be closed, whether the work succeeds or fails.

Both methods follow the same pattern. They set `ProviderType` and `Name` on the definition, then call `connection.Open()` and `connection.GetSchema("DataTypes")`. They then add a series of `UniDbMapping` entries, ending with the nvarchar/String mapping whose `TextMaxLength` is `Int32.MaxValue`. `connection.Close()` is called only after all of that succeeds. The second method also sets `IdentifierFormat`. An exception anywhere between open and close skips the close, so the caller is left with an open connection it passed in.

I'll wrap the work from `Open()` through the last `Mappings.Add` in try/finally, with `Close()` in the finally. I'm not using a `using` block, because the connection belongs to the caller, and disposing it would change ownership beyond the original explicit close. On the success path `return definition` still comes after the close, so nothing changes there. If `Open()` itself throws, `Close()` still runs on an unopened connection, which ADO.NET connections normally tolerate. A test should use a connection whose `GetSchema` throws, then check that the exception still reaches the caller and that the connection ends up closed, for both methods.